Two problems need fixing. Uploading files fails when one of the files is still open in another process, and the upload should work in that case. Also, the account lookup and the organisation-ID lookup always report success, even when the web service returns an error code. Callers need the real outcome.

The upload loop opens each file with only FileMode.Open. That defaults to read/write access, sharing only reads, so a file another process holds open for writing throws. The loop only reads the file to send it. I'll open it with FileAccess.Read and FileShare.ReadWrite, so it still opens while a writer or another reader holds it. The catch is that a file being written at the moment may be sent half-finished. I accept that trade-off because it beats failing outright.

After PostHttpData, the two lookup methods copy result.result into their out value (account or orgId) and then return 0 without checking anything. They should return Convert.ToInt32(result.resultCode). Callers probably already treat nonzero as failure, but that still needs a look. If resultCode is null, Convert.ToInt32 gives 0. If it is non-numeric, it throws, and the existing catch handles that. A test should mock a service error code and check that both methods return it. Another should upload a file held open for writing.